The calibration form talks to the board through bare numbers: register addresses for the build date, version and the EXIO_0 set/clear/readback registers, bit masks for the eight DPS relays and five resistor relays, the read/write command bytes and the read acknowledge byte, and the USB vendor/product IDs. Nobody can tell from the code which bit drives which relay, and a change to the FPGA register map would mean hunting down every copy. I want the form to refer to these values by meaningful names from the project's shared definitions, with exactly the same behaviour on the board.

Today the form hardcodes everything. The relay status refresh reads register 0x0038 and tests bits 0x01 through 0x80 for DPS 1 to 8, then 0x10000, 0x20000, 0x40000, 0x80000 and 0x100000 for the 0.5R, 49.9R, 4.99K, 49.9K and 0.5R x4 resistor relays. The relay switch routine writes to 0x0030 to turn a relay on and 0x0034 to turn it off, with the same masks. The single-relay status routine reads 0x0038 again and masks with the same numbers. Board information reads 0x0000 for the build date and 0x0004 for the version. The packet builders put 0x60 for write and 0x61 for read into the command byte, the read parser expects 0xD1 as the acknowledge, and setDevice looks up the device by 0x04B4 and 0x8004.

The problem is that each mask appears four times, in the refresh, twice in the switch, and in the single-relay status, and each address appears in several places. Nothing ties 0x0030 to "set" or 0x0034 to "clear" except convention, and a typo in one of the thirteen cases would silently toggle the wrong relay. The project probably already has a register map and a constants class that mirror the FPGA definitions, so the right move is to reference those rather than invent local fields in this form. I still need to confirm that RegisterMap carries REGA_EXIO_0_SET, REGA_EXIO_0_CLR, REGA_EXIO_0_RDATA, REGA_FPGA_BUILD_DATE and REGA_FPGA_VERSION with values 0x0030, 0x0034, 0x0038, 0x0000 and 0x0004, and that Constants holds the relay masks, CMD_WR, CMD_RD, CMD_RD_ACK, USB_VID and USB_PID with the current numbers.

I could instead collapse the thirteen switch cases into a lookup table keyed by IO_Relay, which the repetition invites. I am not doing that here: the goal is a faithful rename with no change in control flow, so that any behaviour difference is impossible to introduce. A table can come later once the names exist.

Types matter. value is a uint, so the masks need to be uint or implicitly convertible for the bitwise AND and the compound &= to compile without casts. RegisterWrite takes the mask as its data argument, so the same holds there. The command bytes go into outData and are compared against inData elements, so CMD_WR, CMD_RD and CMD_RD_ACK must be byte-compatible; if they are declared as non-constant int fields, the assignment into the byte array will not compile and I will have to check the declarations. The USB IDs feed the usbDevices indexer and need whatever integer type it expects. The 0xA5 and 0x5A header bytes and the length bytes stay literal; I am leaving them alone for now.

Nothing outside this file should need to change, provided the definitions already exist with matching values. If any name is missing or has a different value, that is the thing to fix in the shared definitions, not here. The inverted sense in the refresh, where a cleared bit shows "On" in black, stays exactly as it is.

A test should pin down that the numbers on the wire are unchanged: building a write and a read packet yields the same bytes as before, the read parser still accepts 0xD1 and rejects others, each IO_Relay value sets and clears the same bit through the same register, the single-relay status returns the same masked value, and board information still reads the build date and version from the same addresses. On hardware, toggling every relay and refreshing should show the same states as before.